When the car I'm driving is destroyed with a cow aboard as a passenger, the cow should be thrown out. The car should also come back at its empty weight and not keep the passenger's added mass. Today there is no test covering this case.

The existing test boards cows and lets them get off. It then checks that the passenger list is empty and that the cow's rigidbody is no longer kinematic. It never covers the car being destroyed while it carries a passenger. That path matters because boarding probably adds the cow's mass to the car's rigidbody. If destruction clears passengers without undoing that, the respawned car stays heavier. The fix, or confirmation, belongs in the boarding and destruction code, which still needs a look. Here I pin the behaviour down with a test.

I extend the same test. First I record the empty car's `rb.mass`. I restore the driver's health to 100 and board a third victim, the nearest one that isn't `cow` or `cow2`. Then I call `Ufos[0].doDamage(me, -200, Vector3.zero)` and wait up to 10 for `me.curEntity.isActive`. After that I assert that passengers are empty, that the mass equals the recorded value, and that `Engine.errors` stays empty.